Several database writes in this core class carry their own inline connection string, with server, catalogue and login written out in full each time. Two of them store document data and two store image thumbnails. Everywhere else the application presumably reads its connection from one shared setting, so these writes can end up on a different database than the rest of the program. Changing servers means editing four identical literals by hand. The goal is for these saves to use the same connection configuration as the rest of the application, so one change covers every write.

Today each of the four write paths builds a new SqlConnection and assigns it a full literal string: Data Source, Initial Catalog UpdateBIM, Encrypt=False, MultipleActiveResultSets=True and a SQL login. Two paths insert into DocumentData. One of them uses the OUTPUT INSERTED.[Id] table-variable query because the Id is a uniqueidentifier and scope_identity() cannot return it. The other two insert into Image_Thumbnail and return scope_identity(). The query text and the using blocks are fine. The problem is only where the connection settings come from: four copies of the same literal that must be kept in step by hand, and that ignore whatever environment the rest of the application is set up for.

I'll assign Conexiones.CadenaConexion in each place. It is probably the shared connection string the other data-access code already uses, and I still need to check that it carries the same options these queries depend on. MultipleActiveResultSets matters most, because some of these blocks may run while another reader is open. I could refactor the four blocks into one helper that opens a connection, but that would touch the command and parameter code too. For now, the smallest change is to keep the new SqlConnection and using structure and change only the assignment. The behaviour of each insert, including how returned ids are read, stays the same.

I should search the project for any other copy of the literal so that no write path stays tied to the old server. A test should point the shared setting at a test database. It should then save a document and generate both kinds of thumbnail, and confirm that DocumentData and Image_Thumbnail rows appear there with the returned ids matching. That shows every path follows the shared configuration.